Merging density popups loses the covered time when one side has no sweeps. An empty popup's tail time is DateTime.MinValue, so merging one in, or merging into one, leaves a wrong time range. The density drawing also locks on the bitmap, which gets replaced during the operation.

Merge takes the later head time. It only takes the other popup's tail when that tail is earlier than its own. An empty popup probably carries DateTime.MinValue as its tail. So merging an empty popup into a filled one pulls the tail down to MinValue, since MinValue is earlier than any real time. Merging a filled popup into an empty one keeps MinValue, because the real tail is never earlier. The fix is to ignore an incoming tail of MinValue, and to take the incoming tail whenever ours is still MinValue. A test should merge both ways, empty into filled and filled into empty, and check that the tail stays at the start of the one real sweep.

Separately, the drawing code locks on Bitmap. Merge calls CreateBitmap, which probably swaps that object. Two threads could then lock different instances and race. Locking on the popup itself gives one stable monitor. Other code that still locks on Bitmap needs a look so that every caller uses the same lock.